The automated database setup breaks on macOS because installing the command line tools fails when they are already present, and the Homebrew install step does not actually run the installer script. On Windows, a failed MongoDB download can go unnoticed and leave a bad file behind. Setup should go through reliably on both platforms.

On macOS the installer first runs xcode-select with --install through CliWrap, and CliWrap treats any non-zero exit code as failure by default. When the tools are already installed, xcode-select exits non-zero, so the whole flow throws before Homebrew is even attempted. I'll turn off result validation for that one command, with a short comment saying why, rather than catching the exception, which could hide other failures. The Homebrew step passes "-c" with a quoted command substitution, so bash only expands the curl output into a single string and never executes the script the way the official one-liner does. Wrapping it as /bin/bash -c "$(curl ...)" inside the outer -c makes it match that one-liner.

On Windows the curl call that fetches the MongoDB MSI into DownloadedDatabaseFile lacks -f, so an HTTP error can still exit 0 and write the error body to the file, which later steps would then treat as an installer. Adding -f makes curl fail on HTTP errors, which the default validation then surfaces. Tests should cover a non-zero xcode-select exit being tolerated and an HTTP 404 download surfacing as a failure.